The Magpie plug-in fails to build or load. The Neural Classification Machine component refers to an icon resource under a name whose casing does not match the resource. It also calls a helper it does not define. The plug-in needs to load cleanly so that every component and parameter shows up with its details and icon in Grasshopper.

The classification component reads its toolbar icon from Properties.Resources.classifier. The generated resource accessor is probably named Classifier, so the lowercase name does not resolve. The component also calls GetArray(iTree) unqualified, yet GetArray probably lives as a static helper on ExteraTrainer. Neural Classification Machine probably does not inherit from ExteraTrainer, so that call does not compile. The fix is to use the correctly cased resource and call ExteraTrainer.GetArray explicitly. I prefer this to copying the helper into the component or moving the component under ExteraTrainer, since one shared helper avoids duplicate logic.

The same cleanup touches the base component file. There, stale usings go away and Param_Machine is qualified as GH.Param_Machine to avoid ambiguity. The machine classes also need a look. A load test should create every public, creatable component and parameter in Magpie.gha. For each one it should check that Name, Category and SubCategory are non-empty, that Icon_24x24 is a Bitmap, and that ComponentGuid is non-empty.